Creating an email service provider is rejected for most valid organizations. The OrganizationId field is a long, but its validation caps it at three characters, so any organization ID above 999 fails with a length error. Validation should accept any ID a long can hold.

On EmailServiceProviderCreateFrom, OrganizationId is declared as long, yet its CustomValidation attribute sets MaxLength = 3 alongside the NumericRegexPattern check. The length check apparently applies to the value's textual form, so an ID of 1000 or more fails and returns the Length error message. The limit probably came from a field that really is short, like a code, and does not suit a 64-bit identifier. I'm raising MaxLength to 19, the number of digits in long.MaxValue (9223372036854775807). I'm not dropping the length constraint entirely, because the attribute pattern elsewhere seems to pair the regex with an explicit maximum.

Negative values would render with a minus sign, making 20 characters. But the numeric regex probably rejects the sign anyway, so 19 digits covers every legal positive ID. The other attribute settings and the Swagger metadata stay as they are. A test should show that an ID of 1000 and long.MaxValue both pass validation, and that the required and numeric rules still trigger where they should. It is also worth checking whether similar ID fields in sibling DTOs carry the same too-small MaxLength.